In PlayGameMovie_pre, the local variable that holds the current mission's resource-pack name is called `GameResPatche`. The name is unclear and misspelled, so it is hard to tell what the value is. It should get a clear English name in both places it appears. Behaviour must stay exactly the same. This is part of a wider cleanup of misleading local and field names across the slot views.

Right now PlayGameMovie_pre reads `m_ControlMgr.m_DBMgr.m_slotsDB.V_NowMission.name` into a local named `GameResPatche` in two places. The first is the initialisation block, which passes it to `F_GetAudioClipInResPack` with `m_WaitAudio`. The second is `ChangeRim`, which passes it to `F_GetTextureInResPack` with `m_MovieRim`. In both places the value is only used as the resource-pack name argument. The current identifier is unclear and does not say that, so I'll call it `packName`, which matches how the value is used.

I'm keeping it a local in each method rather than pulling it into a shared field or helper. A field could go stale if `V_NowMission` changes between initialisation and `ChangeRim`, and a helper would add structure this rename doesn't need. Each local stays scoped to its method, so the two declarations can't clash. Nothing else in these methods refers to the old name, so no other code in this class needs to change.

The matching cleanups in Slots_Clone, FreeSpinStart_pre and the other views follow the same rule: no logic changes. There is no new behaviour to test. The check is that the project compiles and that the movie audio and the rim texture still load from the mission's pack as before.